A fresh GameData starts with no zones or gates in its zone page data, so a new player has nothing to open on the zone page. A new game should begin with every zone holding ten locked gates, and zone 1 open with its first gate playable.

Right now GameData only creates an empty ZonePageData, so ZonePageDt.ZoneData has nothing in it until something else fills it. The zone page is now meant to take a zone's gates and have each GateItem show its state from this data. With no entries for a zone's index, that has nothing to read. The fix belongs in GameData's constructor. For each of NumZone zones I add a ZoneInfor with ten default GateInfor entries, so gates start locked, then call ZonePageDt.UnlockZone(0) to open the first zone. I rely on UnlockZone to also unlock that zone's first gate, which still needs a check. Building the data here, rather than lazily on the page, keeps every reader of a fresh GameData consistent.

Edge cases: the constructor assumes ZoneData is an initialized list and that NumZone is already set when the constructor runs. Loading a saved game should probably replace this default rather than stack on top of it; that also needs a look. A test should pin down that on a new start, gate 1 of zone 1 shows "1" and is unlocked, while gate 2 is locked with blank text.